A document exposes its history only through the interface type `Common.Core.Models.History.IHistoryService`, and it has no brush service of its own. Code that works on an open document needs the document's concrete history service and its brush service, so that brush strokes and orientation changes go into that document's undo history.

Today the document class declares `HistoryService` as `Common.Core.Models.History.IHistoryService`, written out with its full namespace, and it offers nothing for brushes. `BrushService` already records finished strokes and gradients as undo steps through a `HistoryService` field. It is about to implement `IBrushService`, so the history and flip/rotate services can pass it a restored orientation. For that to work per document, the document has to hold both objects. I am typing the property as the concrete `HistoryService`, because the brush service takes that type. I am adding a `using Common.Core.Models.History` directive so the type name no longer needs its full namespace.

Narrowing the type of the property means every place that assigns `HistoryService` now has to supply a concrete instance. I still need to check those assignments. Whatever builds a document has to set `BrushService` as well. A test should check that a document's brush service and history service are the ones wired together.